On Mono, the masked text element's Text property returns the displayed text, prompt characters included, while the inner MaskedTextBox raises TextChanged. Handlers that read Text then get values that ignore TextMaskFormat. Text should always follow TextMaskFormat, as it does on .NET.

Right now the Text getter just forwards MaskedTextBox.Text. On .NET that honours TextMaskFormat. Under Mono, though, the control seems to hand back its shown string, prompts and literals included, while it is raising TextChanged. So anyone who reads our Text in a change handler sees the wrong form. The masked text provider, in contrast, formats its ToString output by the TextMaskFormat settings. I'll read from MaskedTextBox.MaskedTextProvider when it exists and fall back to MaskedTextBox.Text when it is null, for instance before any mask is set. That keeps the no-mask case as it is.

The setter stays as is. I'd rather not special-case Mono by platform detection, since reading the provider should give the same result on .NET. I probably need to confirm that the provider's ToString there matches Text for every TextMaskFormat. A test should set a mask and a TextMaskFormat that excludes prompts and literals, type or assign a partial value, and check that Text read inside a TextChanged handler carries no prompt characters. It should also check that Text is unchanged when no mask is set.